Two tests in the main-window test suite, one opening a saved file and one covering Save As, are fragile. They call a private form method by name through reflection, stub the file dialog, and check global "changed data" state shared across tests. That makes the suite hard to trust. The wanted outcome is a suite without these two tests, with every other test unchanged.

OpenFillsTheWindowFromTheChosenFile builds a file by setting txtProjectName and cboFlow. It then invokes the non-public SetCaseDataBind through reflection with a hard-coded name and argument, writes with WriteXmlData, reopens the file through btn_Open_Click under Answering, and checks txtFile, the project name, the flow unit and the window title. SaveAsWritesTheFileAndClosingThenAsksNothing drives Menu_SaveAs_1_Click and asserts that exactly one prompt is asked. It reads row 456 back with CaseRow and checks that GGlobalFunc.MChangedData() is false. Both tests reach into internals: a private method name, a magic row number, and process-wide static state. They probably break, or interfere with each other, whenever that state or those internals shift. Those are not real behaviour changes.

I could rewrite them against a public seam, but the form offers none for setting case data without reflection. I'll delete both tests and leave the neighbouring tests, such as ProjectInformationIsKeptForTheReportAndClearEmptiesIt, as they are. Afterwards I need to check whether helpers like NewFolder, Answering and CaseRow are still used elsewhere in the file, and whether the usings for reflection are still needed. Nothing else has to change. Open and Save As lose direct coverage here, so a later test through a stable entry point may be worth adding. It should pin the round-trip of the project name and flow unit, and a clean state after saving.